When a spin times out (error code 208), the error popup appears every time the error comes back, even in quick bursts, instead of once per interval as intended. Also, accessing the error handler singleton does not create a working Unity component. Both should behave correctly.

The 208 branch sets _outTimeErrorStart to Time.time when it is 0, then checks whether we are still inside OUT_TIME_ERROR_INTERVAL. But the body of that check is empty, so nothing is ever suppressed and the error prefab from _errorPrefebPath is loaded and shown on every timeout. Since the first timeout also seeds the timestamp, starting the window there would hide even the first popup. I'll skip the popup with a break only when a timestamp already exists and we are still inside the window, and stop seeding it in the condition. The analytics calls before the check still fire for every timeout. I still need to check where _outTimeErrorStart is recorded when a popup is shown. Otherwise it stays 0 and no popup is ever skipped. Using 0 as "never shown" is a little loose if Time.time is exactly 0, but that is acceptable.

Separately, Instance builds the singleton with new ErrorHandler(). Unity does not support that for a MonoBehaviour, and the result is not a proper component. I'll create a GameObject named "ErrorHandler" and add the component to it. Tests should pin down three things. The first 208 shows the popup. A second 208 within the interval does not. One after the interval does again.